The BACnet extension control's remembered tree item naming mode should start as the full type name mode rather than "property if not empty". Also, each object info record built while walking child tree items should always begin fully initialized, so no field is ever left unassigned.

Today `oldNameMode` starts as `TreeItemNameMode.PropertyIfNotEmpty`. It is the stored previous mode, so the first comparison against the current naming mode starts from that value. The wanted starting point is `FULLTYPENAME`. I still need to check where `oldNameMode` is read and compared, and whether the `TreeItemNameMode` enum has changed elsewhere. That tells me whether the first refresh now triggers a rename, or skips one.

In the loop that records used IDs, `stObjInfo` is declared without an initializer. The loop then sets `objId`, `symName` and `treeItem` one by one. If `stObjectInfo` is a struct with more fields, or is now a class, reading or passing it before every field is set is a compiler error. I prefer `new stObjectInfo()` over assigning each extra field by hand. It gives every field a default, and it keeps working if the type gains fields later. A test should check that the first population of the tree uses full type names, and that records for new child items are stored with the expected ID, symbol name and tree item.